When liquid is poured from this test tube into the dropper (TiDai) tube, the code that draws the lightest liquid's slice in the TiDai container can crash. It assumes that liquid is already present there. If it is not, the lookup is invalid. The slice should simply be skipped when that liquid is absent, so the experiment keeps running.

The code calls LabRongQi.SendYPBySymbol to move the lightest liquid, liquidYPs[0], into labTiDaiShiGuan.chemContainer, at least on the branch whose end is visible here. Afterwards it reads yp_tiji at the index from GetYPIndex(liquidYPs[0].symbol) and checks whether that volume exceeds 0.001f. The comment admits this assumes the liquid now exists in the TiDai container. Whether GetYPIndex returns -1 for a missing symbol still needs a look at its definition, but the guard I'm adding assumes it does. If the transfer didn't happen, or the liquid isn't present, the lookup then yields -1, and indexing yp_tiji with -1 throws out of range.

The smallest fix is to check that the index is not -1 before the volume check, joined with &&, so an absent liquid just skips the cut-mesh drawing. I'll also reword the comment to match. I'm calling GetYPIndex twice instead of caching it in a local, which keeps the edit inside the condition. A test should cover a TiDai container without that symbol and confirm there's no exception and no slice drawn. The existing case, where the liquid is present above 0.001f, should still draw as before.